When an Excel row lists several attachments separated by a comma and a space, such as "a.txt, b.txt", the import treats the row as having missing files. This happens because the path after the comma keeps its leading space. Users naturally type lists this way, so rows like that should import normally.

Today the loader reads column 5, trims the whole cell, and splits it on ','. It does not trim the individual pieces, so every path after the first keeps a leading space. IsPathsExists then fails on those paths and the row is rejected as if a file were missing. The fix is to trim each piece after the split. I don't want to split on ", " instead, because that would break the plain comma form already in use. I also don't want to change IsPathsExists, because the cleaned paths are probably used again later when the files are attached, and they should be clean there too.

In the loader test, I'm changing the first row's attachment cell to join the two files with ", ". The existing assertions should then confirm that row one still loads with both attachments. Row two, with a single path, must keep working as it does now.